The option tables for the ffmpeg wrapper no longer build. The flags enum is now modelled directly on ffmpeg's own AV_OPT_FLAG bits, which have no muxing, expert or encoding-param bits, and the subtitle bit has a different name. The global output options here (format, duration, seek, size limit, filters, codec overrides) still use the old names, and so do the encoder classes. The tables should build again, and every option's flags should describe it using only the bits ffmpeg reports, so that filtering options by side and media kind stays consistent.

Right now this options class builds its flags from AvOptionFlags.Muxing, AvOptionFlags.SubtitleParam and AvOptionFlags.Expert. The constants ConstFlags3 and ConstFlags5 to ConstFlags11 are built from them. So are many direct entries in the static OptionDefinitions table: "f", "map_metadata", "t", "to", "fs", "ss", "timestamp", "target", "vf" and "af". The enum in Emby.Ffmpeg.Model.Enums now follows the AV_OPT_FLAG set: None, Encoding, Decoding, AudioParam, VideoParam, Subtitles, Export, ReadOnly, BitStreamFilter, Runtime, Filtering and Deprecated. None of the three old members exists any more, so this file stops compiling until each reference is mapped.

ffmpeg has no muxing bit. Output-side options are reported as encoding options, so Muxing maps to Encoding. SubtitleParam is simply renamed, so it maps to Subtitles. Expert has no counterpart in the new enum. I replace it with None rather than dropping the term, so the constants keep their shape and the table entries that refer to ConstFlags8 to ConstFlags11 need no changes. I could add Muxing and Expert back to the enum, but that would bring back values that ffmpeg never prints. The point of the new enum is that it matches what ffmpeg reports, so I keep it to those bits.

Some information is lost, and I accept it knowingly. ORing in None adds nothing, so ConstFlags8 ends up equal to ConstFlags2 and ConstFlags3, which are all plain Encoding. ConstFlags9 to ConstFlags11 collapse onto ConstFlags5 to ConstFlags7. After this, nothing in the flags tells an expert option apart from a normal one, or a muxer option apart from an encoder option. Any code that filtered on Muxing or Expert probably needs a look, because that split can no longer be expressed. The summary above ConstFlags5 still speaks of muxing options and an Expert bit, so it will read as inaccurate once the flags change. The entries that pass default or 0, such as "vn", "an", "sn" and "dn", and the enum values in the timestamp-shift list that already use Encoding, need no change.

The using for Emby.Ffmpeg.Model.Options.Interfaces is no longer needed here, so I drop it. The same cleanup happens in the sibling options file, which also moves to the renamed OptionDefFlags and OptionDefEnum parameters (key, description, values, min, max). The encoder classes move from EncodingParam to Encoding and pick up the renamed ColorFormats, Endian and GeneralCaps members. Other encoders and option tables probably reference the removed members too, and the whole solution has to build before this is done.

The risk is in picking the wrong mapping for an option that genuinely belongs to decoding or filtering. I keep the mapping mechanical, with every former Muxing becoming Encoding, so that no option quietly changes side beyond the removal of bits that no longer exist. Per-stream options such as "timecode", "b", "ab", "aq", "acodec" and "scodec" still carry their media-kind bit through ConstFlags5 to ConstFlags7, so queries by video, audio or subtitle keep working.

A test should check that ConstFlags5 equals VideoParam plus Encoding, that ConstFlags6 equals AudioParam plus Encoding, and that ConstFlags7 equals Subtitles plus Encoding. Looking up "f", "ss", "vf" and "af" in OptionDefinitions should return exactly Encoding. "scodec" should report the Subtitles bit and "timecode" the VideoParam bit. No option's flags should contain any bit outside the defined enum values.